The data access class for the pump station app has naming that misleads anyone reading it. The method that fetches pumps with coordinates is spelled "Cords". The command in ChangeWash is named after the acute flag even though it updates wash_pump. The result table in the private Query helper is called just "p". I want these names to say what they hold, with no change in behaviour, so the code is easier to maintain.

GetPumpsWithCords selects pump_id, pump_name, latitude, longitude, group_id and pump_group_id for a group. The name is a misspelling of "coordinates", and the command inside it is already called selectCoords. ChangeWash looks like a copy of the acute-flag method: it updates wash_pump, yet its command is still named changeAcute, which suggests the wrong column to a reader. Query fills a DataTable named p through a MySqlDataAdapter and returns it, or null when an exception is caught. I will rename the method to GetPumpsWithCoords, the command to changeWash, and the local to table. The SQL, parameters and return paths stay exactly as they are.

Renaming a public method breaks its callers. The map code's LoadMarkers calls it, so I'll update that call in the same change. While in that file I'll also drop the fully qualified GMapMarker, rename pumpGroupid to pumpGroupId, and remove a Convert.ToInt32 call whose result is thrown away. I'll still search the whole project for any other use of GetPumpsWithCords. A successful build is the main check. A behavioural test only needs to confirm that markers still load for a group and that ChangeWash still updates wash_pump for the selected pump.